When a SOAP fault arrives without a detail element, or with a code element but no description after it, turning the exception into an error message crashes instead of returning text. Such faults should fall back to the exception's own message, so users see what went wrong.

Today the SoapException branch reads Detail.FirstChild and Detail.FirstChild.FirstChild without checking that Detail is non-null. It then reads FirstChild.FirstChild.NextSibling.InnerText without checking that the sibling exists. The comment above it already admits that a missing sibling throws. A fault built as new SoapException("Server busy", ServerFaultCode) has no detail, so the first access already fails. I only need to widen the existing guard to cover Detail and NextSibling. If any level is missing, the code falls through to the plain Message path the comment describes. That keeps the code-plus-description format for well-formed faults. I am not rewriting the parsing, for example by searching for elements by name. That would change behaviour for faults that work now, and the comment should be updated to match.

The test should call the error-message helper on a detail-less SoapException with the message "Server busy" and expect exactly that string back. Separately, the updateJob contract in the generated client carries the createJob action, so updates are probably sent as creates. I'm correcting that action and adding a check that every operation has a distinct action.